Printing all cards in the batch card print form goes wrong in two ways. If a user picks a layout in the list and pages forward, "打印全部" starts from the card that is shown and not from that layout's first card, so cards are skipped or come out in the wrong order. And after the user switches cards to another layout, the layout list still reflects only the layouts cards had at load. A run then misses the new layout and visits one with no cards left. Printing all should cover every card, once each, under the layouts the cards use now.

Today the print-all handler asks the user to load the first layout's cards, sets allPrintIndex to 1 and starts printTimer. It never resets currPage or cardsBox. When layout 1 is already selected in templateBox, choosing it again fires no change event, so the page the user moved to with "下一张" stays put and the run begins mid-layout. The fix is simplest where the user confirms the message box: set currPage to 0 and put cardsBox.SelectedIndex back on it before enabling the timer. Forcing a templateBox selection change to get the usual reset would be another route, but it is roundabout and would repaint more than needed.

The second problem is in the changeTemplateBox handler. It stores the new cardTemplateId on the card but leaves templateBox alone, and templateBox is probably what the timer walks through during print-all. So I will remember the card's old layout id. If the new layout has no item in templateBox, I add one. If no card still uses the old layout, I remove its item. The existing comment says the label's per-layout counts are not recounted, and I am leaving that as it is. One edge case: the old layout may be the one currently selected. Pulling the selected item out from under the list is risky, so I first move the selection back to index 0, "全部", and then remove it. While in that file I also dispose the Graphics and Pen in the placePicture drawing.

The tests should pin down both cases. With three cards, selecting layout 1 and paging once, printing all must produce G001, G003, G002 in that order. With two cards both moved to layout B, the list must read "全部", "B" with index 0 selected. The prompt must ask for 2 B cards, the completion message must report 2 cards, and the pages must print lt-c1 and then lt-c3.